Encrypting a field through a UniDAC query does not work end to end. I set an encryptor with a password, name the field in the query's Encryption settings, append a row and post it. Reopening the query should give back the plain text, accented characters included. A query without the encryptor should see different stored text. Opening with a wrong password should fail with the encryptor's data or hash error. This matters because the feature is part of the data-set API, and it should behave the same on SQLite and the other provider.

Today the data set's constructor builds its options, update SQL lists and command, but it never creates its encryption settings. When a new record set is attached, the data set takes the command and nothing else, so the encryptor and the field list probably never reach the record set. When a field value is copied into a parameter, no encryptor travels with it. Several other faults sit behind that. A string parameter's buffer is built by running the ANSI text back through ASCII, which turns "é" into something else. The encryptor frees FEncryptor in four places without checking for null, so the first password set can fail. The padded body leaves the hash out of the block count, so Decrypt's whole-block check rejects the encryptor's own output. The hex output starts as an empty string, which probably leaves BinToHexW no room to write.

I fix each of these where it happens. I create the encryption object in the constructor. In SetIRecordSet I give each new record set the encryptor and the fields through property 56; later changes should reach it through TDAEncryption, which still needs a check. I set Param.FEncryptor from a TCRFieldDesc. I pass s.Data unchanged. I use null-conditional frees. I count HashLen in the padding and size the hex string to twice the byte length.

I put the test in a shared RunEncryption helper and call it from both provider tests, after RunJobs. It posts "Poires d'été" and checks the exact value after reopening. It checks that a plain query does not contain "Poires". With a wrong password it accepts either EInvalidEncData or EInvalidHash, because which check fails first may vary.